The scripts that find the AdMob banner and interstitial objects look up their components with string-based GetComponent and then cast the result. These lookups are untyped and not checked by the compiler. They are also written inconsistently from script to script, and in several scripts the fields are named x and y. The lookups should be type-safe and consistent everywhere, and the fields should have readable names.

In controlpanel's Start, bannerAd and interstitialAd are already descriptive names. They are filled by calling GetComponent with a string, such as "AdmobMIRETRA", and then doing an explicit cast. The other panel and pause scripts do the same lookup, some with a cast and some with `as`, and store the results in fields called x and y. A string lookup only fails at runtime if the type name is misspelled or the class is renamed. The `as` form turns a type mismatch into a silent null instead of an error. The generic GetComponent<AdmobMIRETRA>() gives compile-time checking and removes the cast altogether.

Here I only change the two lookups. The GameObject.Find calls by name stay, so a missing ad object still throws a NullReferenceException just as it does today. Each of the other scripts switches to the generic form and renames x and y to bannerAd and interstitialAd, which means every later call to showBanner, hideBanner and showInterstitial must use the new names. When the right components are present, behaviour should stay the same. A play-mode check would confirm that the banner hides on Start and that the ad calls still reach the components.